The screen fade's fadeValue is animated by its own hand-rolled, linear interpolation, unlike the rest of the project's animation. The fade should be driven by DOTween, so it eases like other tweens and its timing and completion behave consistently.

Right now FadeOut moves fadeValue linearly. That is why the tests expect 0.5 halfway through: after 0.35 of the default fade, and after 1 second of FadeOut(2f). I plan to drive fadeValue with a DOTween tween and keep DOTween's default ease, OutQuad, rather than forcing Ease.Linear just to keep the old numbers. The eased curve looks smoother and matches how other tweens in the project probably behave. With OutQuad, the midpoint value is 1 − (1 − 0.5)² = 0.75, so both midpoint assertions move to 0.75 and the comment records why.

Some behaviour must stay the same, and the tests should pin it down. At the midpoint the fade has not finished, so WaitOnFadeOut has not completed and fadedOut is still false. At full duration the value lands on exactly 1f. After SetFaded(false), FadeOut(2f) starts from zero. The fade material still uses the "Legacy Shaders/Transparent/VertexLit" shader. I still need to check two things. First, that EngineLoop.Step advances DOTween's update in the tests. Second, that calling FadeOut or SetFaded while a tween is running kills the earlier tween, so two tweens do not fight over fadeValue.